The conditioner bottle in the hair salon washing step fades out far too early. It disappears after only a handful of strokes, long before the hair patches are coated. Its fade should follow total progress across all patches, so players can see how much conditioning remains.

In the conditioner stroke handler I sum hufasuCnt into allCnt and fade the hufasu sprite to 1f - allCnt / maxCnt * hufasuCnt.Length. Because of operator precedence, that is (allCnt/maxCnt) multiplied by the patch count, not allCnt divided by the combined capacity. The existing comment works it through: with maxCnt at 70 and five patches, 14 strokes already give 1 - 1 = 0, so the bottle vanishes almost immediately. What I want is the fraction of total capacity used, which is allCnt / (maxCnt * hufasuCnt.Length), or allCnt/350 with those numbers.

Parenthesising the product is the smallest fix. It keeps the existing fields and the per-patch count. The division has to stay non-integer so the alpha can change smoothly. I still need to check the types of maxCnt and allCnt. I should also look at whether allCnt can ever go past the full capacity, since that would push the target alpha below zero. A test should stroke two patches and assert that the bottle alpha equals 1 - total/350.